The generated range-reference strings come out wrong. When a range stays on one sheet, the end cell gets the start row instead of the end row. When it spans two sheets, the second sheet's bracket shows a column letter instead of the destination sheet's name, and the end row is dropped entirely. Formulas and links built from these strings then point at the wrong cells or sheets.

The method returns one of three `String.Format` templates, and the placeholders no longer line up with the arguments. In the first `else` branch the arguments are sheet name, start column letters, `y1`, end column letters and `y2`, but the trailing end cell uses `{3}{2}`, so it pairs the end column with `y1`. The two cross-sheet branches pass `xlWorksheetTo.Name` at index 3, which moves the end column to `{4}` and `y2` to `{5}`. The templates were written as if that argument weren't there. `[{1}]` puts the start column letters where the destination sheet name belongs, the end cell reads `{3}{4}` (sheet name plus column) in one branch and `${1}${4}` (start column plus end column) in the fixed-positioning branch, and `{5}` is never referenced. `String.Format` ignores unused arguments without complaint, which is probably why nobody noticed.

I will fix the templates and leave the argument lists alone, because those lists are ordered consistently and other call sites don't depend on them. Each placeholder should move to the index its value actually sits at. I am only correcting index drift here, not reshaping the rest of each template, so its odd parts need a separate look. A test should call every branch with distinct `x1`/`x2` and `y1`/`y2` values and two differently named sheets. It should check the exact output, so that a swapped row or a missing sheet name shows up.